When a changed asset bundle fails to download, the game never fetches it again on later starts, so players can stay stuck on stale or missing content. A failed download should be retried on the next launch until it succeeds.

Today a bundle whose md5 changed but whose download failed seems to be treated as settled, so the next start never asks for it again. I want the retry decision to depend on whether the download actually succeeded. A new rig test should pin this down. It serves a changed bundleConfig.xml with the bundle file missing and expects "bundles: error". Then it restores the file and expects "Write file to" on the following play.

Fixing this probably also changes what the player sees at boot. The bundle window, UI_UIBundle, likely stays open in the harness boot sequence now. That means Escape would no longer reach the exit confirmation. So the quit test in this file has to click UI_UIBundle/closeObject and wait before sending Escape. Its assertions stay the same: "[app] quit", "\"loginTimes\":1" in the saved data, and a totalOnlineTime above 8 from the exit upload. Other boot-based scripts still need a check for the same interference.